The settings class for extraction has no typed names for how to handle the folder structure or how to treat files with the same name. Code that reads or sets these options has to use bare numbers that must match the existing data-set codes. Readable, typed values are wanted so the settings can be used without guessing.

Inside Model.Setting, the class already has one nested enum whose last member is ArchiverFolder = 1, and the surrounding comment calls it the 解凍元フォルダー option. The folder-restore choice and the same-name handling still have no enum, so callers would pass plain integers. Those integers have to equal DefineDataSetCode.FOLDER_RESTORE_YES/NO and ADD_NAME_NONE/ALWAYS/NECESSARY, because that is what gets stored. I am adding RestoreType (WITH_FOLDER_STRUCTURE = 0, WITHOUT_FOLDER_STRUCTURE = 1) and OverWriteType (REPLACE = 0, Add_NAME = 1, SKIP = 2) as nested enums next to the existing one.

DefineDataSetCode is getting its own enums built from those constants. Here I write the numbers out literally and note the matching constants in the doc comments. The risk is that the two sets drift apart, so each doc comment names its constants. My mapping of SKIP to NECESSARY follows the order of the constants. I still need to check that against how ADD_NAME_NECESSARY is actually handled. A test should cast each member and assert it equals the corresponding DefineDataSetCode constant.